When the SRM information or one of its lookup lists (plants, requesters, recipients) cannot be read, the SRM screen stays busy indefinitely. A failed request has already been reported, so the screen should stop loading and simply show nothing selected.

The load method awaits the requesters, recipients and plants from SRMServiceManager. Only after all three lists are assigned does it pick selectedPlant, selectedRequester and selectedRecipient by matching IDs against SrmInfo. Then it clears IsBusy. When a request fails, the service manager reports the failure and returns null. The Where calls then throw on a null list, or the ID lookup throws on a null SrmInfo. IsBusy = false is never reached, and the busy indicator never goes away.

I'll make the selections null-tolerant: Plants?, Requesters?, Recipients? and SrmInfo?. A missing list or missing info then selects nothing and execution reaches IsBusy = false. An early return on a failed piece would also stop the throw, but it would drop the selections that could still be made from whatever did load. When SrmInfo is null but the lists loaded, comparing each ID against a null value probably matches nothing, which is the wanted result. I'll keep the selection after all three assignments so a picker bound to both items and selection has its items first.

A test should remove the GetSRMInfo answer, open the SRM row, and assert the screen is not Busy.